The managed binding for the mp4parser `BitstreamWriter` class in `Com.Googlecode.Mp4parser.H264.Write` is incomplete. Its Java-to-managed callbacks for `write1Bit(int)`, `writeByte(int)` and `writeNBit(long, int)` forward to `Write1Bit`, `WriteByte` and `WriteNBit`, but the class does not provide those members. The binding therefore cannot build, and C# callers cannot write bits or bytes through this writer. These three calls should be public, overridable C# methods that invoke the Java methods. A managed subclass that overrides them should also be called correctly when Java code calls them.

Today the class has the callback side of each of these three Java methods. There are static delegate fields such as `cb_writeByte_I`, connector handlers, and `n_*` marshal methods. Each `n_*` method resolves `__this` with `GetObject<BitstreamWriter>` and calls `__this.Write1Bit(p0)`, `__this.WriteByte(p0)` or `__this.WriteNBit(p0, p1)`. The managed methods those calls target are missing. Nothing can compile against them, and nothing gives C# code a way into the Java implementation. The handler names the callbacks expect are `GetWrite1Bit_IHandler`, `GetWriteByte_IHandler` and `GetWriteNBit_JIHandler`. The JNI signatures are `(I)V`, `(I)V` and `(JI)V`.

I plan to add each method as `public virtual unsafe void` with a `[Register]` attribute whose name, signature and connector match the callback that already exists. Each method body follows one pattern. It looks up the method ID against `class_ref` on first use and caches it in the static field. `id_writeByte_I` is declared in the unchanged code. `id_write1Bit_I` and `id_writeNBit_JI` are probably declared next to their callbacks, but I need to confirm that, because the new code depends on them. The method then checks `GetType () == ThresholdType`. If the instance is exactly the bound type, it uses `JNIEnv.CallVoidMethod` with the cached ID. Otherwise it uses `JNIEnv.CallNonvirtualVoidMethod` against `ThresholdClass`, with a method ID looked up on that class.

I keep that split instead of always using a virtual call for a reason. Suppose a managed subclass overrides `WriteByte` and calls `base.WriteByte`. A virtual JNI call would go back into the Java override that the subclass registered. That would land in the managed override again and recurse. The nonvirtual call sends the base call to the Java implementation itself. The exact-type path can stay virtual and use the cached ID, because no managed override exists in that case.

The arguments are all primitives. Each becomes a `JValue` built directly from the int or long, so no local references are created and the `finally` block has nothing to release. This is unlike the string or array overloads elsewhere in this binding set, which must free a local reference or copy an array back. The empty `try/finally` still keeps the same shape as the other generated members. In `WriteNBit` the long has to go through the `JValue(long)` constructor so it matches the `J` in `(JI)V`. Giving it an int there would misalign the arguments. The nonvirtual lookup on `ThresholdClass` is not cached and runs on every subclass call. That matches the existing pattern, and I will leave it alone.

The same gap, a callback with no managed method, shows up in sibling bindings such as `CAVLCWriter`, the H.264 model `write` method, the H.265 `profile_tier_level`, and the Apple box `setJpg` and `setPng`. Those get the same treatment in their own files. In this file I only need to confirm that the field names and connector strings line up with the existing callbacks.

A test should do three things. First, construct a `BitstreamWriter` over a Java output stream, call `WriteByte`, `Write1Bit` and `WriteNBit` with a long value, and check the bytes written. Second, define a managed subclass that overrides `WriteByte` and delegates to `base`. Java-side calls should reach the override exactly once and still produce the correct output, with no recursion. Third, check that `WriteNBit` passes both the long and the int through correctly.